The chart panel's private state is hard to work with because its backing fields have unreadable names made of odd characters. This affects the Time & Sales and Power Trades panels, the order-entry panel (visibility, quantity, restore id, stored parameters), the sidebar and toolbar toggles, event trading, and the strike-warning blink flag. Nobody can tell what a field holds without tracing every use, and the names are easy to mistype or mix up. I want every one of these fields to have a clear, descriptive name. Runtime behaviour must stay exactly as it is now.

The ChartPanel partial class keeps its state in private fields with unclear names, such as 쒃쒼, 쒃쓰, 쒃쒶, 쒃쒕, 쒃쓙, 쒃쒔, 쒃쒂, 쒃쒩, 쒃쓉 and 쒃쓦. Each one sits behind a property that explains it. TimeSalesVisible sets Layout.Visible on the Time & Sales window. TimeSalesPanel and PowerTradesPanel hold IPlugin instances, and the two restore-id properties sit next to them. PowerTradesPanelVisible and ShowOe track visibility, and ShowOe calls SetOeVisibility. The OE quantity setter returns early when the value is unchanged, and otherwise pushes "quantity" through auxiliaryPlugin.SetSharedPropertyValue. The code that creates the plugin feeds stored parameters into auxiliaryPlugin.Populate. Because the fields are unreadable, a reader has to find the matching property before any line makes sense.

I will name each field after the property it backs: timeSalesVisible, timeSalesPanel, timeSalesRestoreId, powerTradesRestoreId, powerTradesPanel, powerTradesPanelVisible, showOe, oeQuantity and restoreOeId. The field handed to Populate becomes pendingOeParameters, because it only holds data until the OE panel exists. In the other parts of the class, the sidebar and toolbar fields become showSideBar and showToolBar. The event-trading field becomes enableEventTrading. The flag that flips on every tick in the strike-warning code becomes strikesWarningBlink, since it drives the alternating glyph colour.

The class could instead drop the fields and use auto-properties. I won't do that here. Several setters do more than store a value: the early return on equality in ShowSideBar and ShowToolBar and in the quantity setter, the push to the shared property, and the renderer and window updates. Some code also reads the field directly instead of the property. Examples are the Checked initialiser on the sidebar button and the blink check inside WarnEmptyOptionStrikes. Keeping explicit fields and only renaming them keeps this change a pure rename, which is easy to review.

One thing needs care. The field assigned when auxiliaryPlugin is null in the settings-handling code is a different identifier from the one passed to Populate. I will give it its own name, pendingOeSettings, and not merge the two. Whether they should really be one field is a separate question, and I'll still look at it later. The new names must not clash with existing members. I think the plain camelCase property names are free because the properties use PascalCase, but the compiler will confirm that.

The rename has to reach every part of the partial class. That includes the field declarations, which probably live in another file of the class, plus the toolbar setup, the settings handler and the timer and event-trading code. I also need to check that nothing looks these fields up by string name, for example through reflection or saved layout data. A rename would quietly break that kind of lookup without a compile error.

Behaviour should not change, so tests should lock in what the properties already do. Setting TimeSalesVisible should update the panel window's Layout.Visible when a panel exists. Setting the OE quantity to its current value should not call SetSharedPropertyValue again, and a new value should call it once. Stored OE parameters should reach Populate when the plugin is created. ShowSideBar should keep the button's Checked state in sync, and a repeated value should do nothing. A clean build plus these checks should be enough to trust the rename.